The weapon-assignment scripts give their local HUD variables terse, unclear names. In WeaponAssigner these are `ghg` for the gun HUD and `rlg` for the rocket launcher HUD. In HugeRWeaponAsgnr they are `gh` and `TG`. A reader has to look back at the declared type to know what each one holds, and the same kind of object goes by different names across the two scripts. The locals should have descriptive names that match between scripts. Behaviour must stay exactly as it is.

In WeaponAssigner the player branch adds a GunHUD to the primary gun and keeps it in `ghg`. It then sets `ghg.crosshair` from an instantiated PWCrosshair under the HUD transform and `ghg.heatBar` from the object tagged "GunHeat". It sets `ghg.heatBarBG` from the image on the heat bar's child Outline and calls `StartGunHUD`. The secondary branch adds a RocketLauncherHUD to `myshooter.SecondaryGun`, stores it in `rlg`, sets its crosshair from SWCrosshair and calls `StartRLHUD`. HugeRWeaponAsgnr repeats the gun HUD setup with a variable named `gh` and spawns a turret into `TG`. None of these names says much, and the same GunHUD role is spelled `ghg` in one file and `gh` in the other.

I'll rename them to `gunHUD`, `rocketHUD` and `turret`, using `gunHUD` in both scripts so the shared pattern reads the same way. I'm only renaming locals in place. Pulling the duplicated GunHUD setup into a shared helper is tempting, but it would change structure across two components, and that needs its own review. Renaming fields such as `myshooter`, or the HugeRWeaponAsgnr class itself, would reach into serialized Unity data and other callers, so I'm leaving those alone.

The names are method-local, so no other code or scene data should depend on them. I need to check every use inside each block, including the `heatBar` reference on the `heatBarBG` line, so that nothing still points at an old name. Nothing about tag lookups, instantiation or call order changes. The one useful check is that the project compiles, and then that the player's crosshair, heat bar, rocket HUD and turret still appear in play mode as they do now.